A signed-in user can change their display name, but there is no way to change their password from the app. They should be able to set a new one by supplying the current one. A wrong current password must be rejected. Afterwards only the new password should work for logging in.

Today the test that covers profile edits only checks that UpdateDisplayNameAsync succeeds and that Auth.DisplayName then carries the new name. Nothing on the device's auth service lets the user change a password. I want that method to return the same (Success, Error) tuple shape as UpdateDisplayNameAsync, so callers and tests can treat both alike. The method probably posts to an authenticated API endpoint that still needs to exist or be checked, and I still need to look at how the server verifies the current password. Extending the existing display-name test seems better than writing a separate one, because it already has a signed-in Ana against a real ApiHost.

The test should pin down four things in order. A wrong current password ("otra") fails. The correct AnaPassword with a new password succeeds and returns (true, null). After that, LoginAsync with the old password fails and LoginAsync with the new one succeeds. Checking the old password after the change confirms the credential really changed on the server, not just in local state. The test name needs to grow to cover both behaviours.